The shell page and main window reach the app's shared services through accessors on App with one-letter names such as a, A, B, C, d and E. At each call site you cannot tell which service you are getting, and a and A differ only by case. Code like the activation-change handler, which stops gaming mode and updates its view model, is hard to review and easy to get wrong. I want every accessor to have a name that says what it returns, with all callers updated. Behaviour must not change.

Today ShellPage calls App's accessors by letter. d() is used for LicenseChanged, IsLicenseValid and GetTrialKey, so it returns the account service. A() is used for Translate, so it is the localization service. B() has StopAsync, so it is the gaming-mode service. C() has IsActive and StatusText, so it is that service's view model. E() has CheckForUpdateAsync, so it is the update service. MainWindow also uses a() for SetNotificationsEnabled, which is the CPU monitor. Nothing at a call site says any of this. OnActivationChanged is the worst case: in a few lines it chains C(), B(), C(), C() and A(), and whether it is correct depends on remembering which letter is which.

The fix I want is a rename, with no change in behaviour. Each accessor gets a descriptive name: GetAccountService, GetLocalization, GetGamingMode, GetGamingModeViewModel, GetUpdateService and GetCpuMonitor. I considered two lighter options. Comments on the App members would not show up at the call sites, where the confusion happens. Local variables with good names, as NavView_Loaded already does with activation and localization, only help inside one method, and most call sites here are one-off inline calls. Renaming at the source fixes every caller the same way.

Because this is a pure rename, every call has to stay where it is and run in the same order. In OnActivationChanged I keep the view model accessor repeated three times rather than caching it in a local. I assume it returns the same shared instance each time, but I should confirm that in App before relying on it. The null checks in MainWindow also stay exactly as they are. GetCpuMonitor keeps its ?. operator, so a missing monitor is still tolerated when the window is minimized or restored. The closing handler keeps its explicit null test on GetGamingMode before reading State. I do not add or drop any null handling.

I am leaving the Defaults.Strings members such as BR, Br, BS, Bu, Bv, BU, BV and aIc untouched. Their names are just as unclear, but they are a separate table. Renaming them would widen this change and mix two concerns. They are worth their own follow-up.

The App class itself has to change, since its accessor definitions get the new names. I need to search the whole project for every remaining use of the old single-letter members, not only ShellPage and MainWindow. Other pages and view models probably call them too. The case-only pair a and A needs care during the search, so that a match on one is not mistaken for the other.

A compile is the main check. Any missed caller fails to build, because the old names no longer exist. Beyond that, a test should confirm that each renamed accessor returns the same instance on repeated calls, as the original did. A test of the shell flow should also hold. When the licence becomes inactive while gaming mode is active, gaming mode is stopped through its service. After that, the view model's IsActive is false and its StatusText is set to the translated string. That flow is where a mix-up between the gaming-mode service and its view model would most likely surface.